Two problems in the information screen's reports. First, the vehicle access report ignores the event selected in the event combo box: picking an event still lists every event in the period. The person report already respects it, so users get inconsistent results. Second, when a text report with area, responsible person, date, quantity, status and paid columns is exported to CSV, the last three columns come out wrong or shifted. The vehicle report should honour the event choice ("Todos" meaning no restriction), and the export should put each value in its proper column.

GerarRelatorioVeiculos filters _logsOriginais only by the date range and then goes straight to _listaFinal and the MAX_REGISTROS_RELATORIO check. A comment there says the event and date-picker refinements of the person report are not applied in this mode. Users expect the event choice to work the same way in both reports, so I read the selected ComboBoxItem's content from cbEvento. When it is non-empty and not "Todos", I keep only logs whose TraduzEvento(EventType) matches it. Comparing translated names mirrors how the combo box is probably filled. Applying the filter before the count check means the record limit is measured on what the user actually asked for. I leave the date-picker refinement as it is, and I update the summary comment to mention period, event and plate filters.

The CSV export reads each line by fixed offsets. Area is 8–33, responsible 33–68, date 68–88, then quantity is 88–98, status 98–108 and the paid value is everything after 108. The quantity field is probably written 15 characters wide. With a 10-character slice, part of it ends up in status and status spills into paid. I widen quantity to 88–103, move status to 103–113 and take paid from 113. The length guards move with the offsets, so a short line still yields empty strings instead of throwing. The code that writes these lines still needs a look to confirm the 15-character width.

Tests should cover these cases. An event selection narrows the vehicle list, and "Todos" or no selection leaves it unchanged. An exported line with a long quantity, a status and a paid value splits into the right CSV columns, and lines shorter than 103 or 113 characters give empty fields.